The air-gun stat getters in PreferenceManager have some noise. getAirGunCapacity reads the same preference twice and keeps the first result in a local that is never used, which triggers an unused-variable warning. The stability and damage getters also carry casts that do nothing. I'd like these cleaned up without changing what any getter returns.

Right now getAirGunCapacity calls PlayerPrefs.GetFloat with K_AirGunCapacity plus the index and the GunMinEngine[index] default. It stores that in f, never uses f, and then makes the identical call again for the return value. The first read does nothing except cost an extra lookup, so I drop that line and leave the return as it is. getAirGunStability and getAirGunDamage pass (float)STATCONSTANTS.GunMinArmor[index] and (float)STATCONSTANTS.GunMinDamage[index] as defaults. GetFloat's default parameter is a float, so the element either is a float already or converts to one implicitly. Either way the explicit cast is redundant, and removing it makes these two getters look like getAirGunCapacity.

I'm not touching the keys, the defaults or the clamping comments, and no caller changes. I'm not adding a shared helper for the three getters, because this is only cleanup. Behaviour should stay the same, and a test can check that: with the key unset, each getter returns the matching min constant for that index, and once a value is stored, it returns that value.